In offline kiosk mode the preloader subscribes to the theme manager's theme-loaded event with an anonymous handler that is never removed. Every later theme load, and every pass through this branch, calls the preloader's completion step again, even after the preloader is gone. The completion should run exactly once, on the first theme load after the user change, whether or not that load succeeds. The preloader should also stop listening once it is destroyed.

Right now, once the user change is handled in the offline branch, the code attaches an inline delegate to ThemeManager.Singleton.OnThemeLoaded that calls PreloaderComplete, and it ignores the success flag. ThemeManager is a singleton and probably outlives this MonoBehaviour, so the delegate keeps the Preloader reachable and fires on every theme load from then on. If this branch runs again, another copy piles on. Each one restarts the closing animation and scene transition, and a call can land on a destroyed object. An anonymous delegate can't be unsubscribed because I have no reference to it, so I'll replace it with a named private method, HandleOnThemeLoaded. It unsubscribes itself first and then calls PreloaderComplete. At the subscription site I'll remove the handler before adding it, so repeated runs leave only one subscription. OnDestroy already unhooks the BulldogAppManager events, and I'll unhook this one there too. That covers the case where the preloader dies before any theme loads.

I still need to check whether ThemeManager.Singleton can be null or already torn down during OnDestroy on app quit. The existing lines assume BulldogAppManager.Singleton is valid at that point, and I'm making the same assumption here. A test should pin down three things: PreloaderComplete runs once when OnThemeLoaded fires twice; it runs on a failed load as well as a successful one; and firing the event after the preloader is destroyed calls nothing.